The year and season validators in FullMethod give wrong answers. CheckYear rejects 1395 and 1396, which are years the app handles, and CheckSeason accepts 5 even though there are only four seasons. Survey checks that depend on these validators stop, or let through, the wrong periods. Both should accept exactly their valid range.

The current tests reflect the bad behaviour. They assert that CheckYear is false for 1395 and for 1396, and that CheckSeason is true for 5 and false for 0 and 6. So a year the program takes, such as 1395, which checkSalFasl_ver95 accepts with an empty message, fails CheckYear. Meanwhile a fifth season passes. The survey forms use these checks to decide whether period data is complete. When a validator is wrong, a form either stops with "کامل نیست" for a valid period or misses a bad one. The form-level tests probably need a look alongside this.

I will change CheckYear to accept a bounded span, probably 1391 through 1396, and CheckSeason to accept 1 through 4. CheckMonth already behaves correctly for 0, 12 and 13. The tests should pin both edges of each range: 1391 and 1396 true, 1390 and 1397 false, season 4 true, and seasons 0 and 5 false. Note that CheckYear accepting 1396 is a separate question from checkSalFasl_ver95 rejecting 1396. The existing assertions on checkSalFasl_ver95 stay as they are.